The mail panel is not covered end to end. A player on the arena ladder should get the day's rank award by mail when a new day starts: for eleventh place, a mail titled "竞技场第11名每日奖励" carrying 40 arena points and 20000 money. Opening it should pay both out once, remove the mail, and show the count as 0/50. Opening the same mail again must fail with "邮件不存在" and give nothing more. Without this guarantee, attachments could be paid twice.

Mail in the client is a list of Email objects (id, type, content, createtime, attachments) shown in EmailPanel as email cell prefabs. Two things probably need to be in place before a test can drive the panel. The test host has to know the "emailcellPrefab" resource and wire up the three showItem children with ShowItemInfo, the same way other cells with reward icons are set up. Also, the panel has to sort the list. I want that order to be newest first, so I make Email comparable by createtime in descending order. I do not add an ad-hoc comparer inside the panel.

The test runs the flow through the UI. It boots a client, enters the city, raises the role to level 2, and opens the arena so the server writes arena.json. The new player sits after the ten robots, so place 11. Moving dailyDay back one day makes the server treat the next request as a new day, which should send the rank mail. I save the money value at that moment, because it depends on the save state. Then I check the haveNewEmail flag, open the panel, and read the first cell's text.

After OpenlEmail, the test has to check both sides. On the client, JjcPoint is 40 and MONEY has gone up by 20000. In the server's role file, emails is empty, jjcMoney is 40, and money has the same rise. The counter reads "0/50". The important edge case is a replayed open: I send OpenEmailMsg with the saved id directly through NetworkManager. I expect the "邮件不存在" notice and jjcMoney still at 40. That proves the server removes the mail before or along with the payout. NoExceptions closes the test.